Three rewind tests in the tow test class open with the same copied setup: load the level with a trailer, nudge the cab forward, step twice, then enter the tow object's trigger. Only the first of them checks that the game has actually started before going on. Because the copies have already drifted apart, the setup is hard to maintain, and a failure in the later tests could come from a bad setup rather than from the rewind behaviour under test. The setup should live in one place and be checked the same way in every test that uses it.

Right now RewindingAHookedObjectPutsItBackAndStopResumesTheHook, RewindingToBeforeAReleaseKeepsTheObjectHooked and RewindingToBeforeThePressFreesTheObjectAndGivesInputAndButtonBack each repeat the same opening. They call Level(true), move Cab forward by Vector3.forward, call Host.Step() twice, and then call Host.TriggerEnter on the trigger with the cab's collider. The first test also asserts GameManager.Instance.IsGameStarted before the trigger enter. The other two leave that out, so if the game has not started when rewind would begin recording, they could fail or pass for the wrong reason.

I'm moving this opening into one private helper, named for what it sets up: a trailer, play started, and the cab inside the object's trigger. I'm keeping the IsGameStarted assertion inside the helper so every caller checks it. I could have put this in the class constructor, but the other tests in the class probably need different setups. A per-test helper keeps each test readable and makes the setup explicit. The helper's comment should note that rewind records from the start of play, because that is why the two steps and the started check come before the trigger.

Each test's code after the setup stays as it is: the button presses, Host.Run durations and assertions don't change. The one change in behaviour is that the two later tests now also assert that the game has started. If that assertion ever fails, it points to a setup problem rather than to the rewind logic being tested. No new test is needed, since this is a test refactor; all three tests should still pass.